The TerminalDetail constructor crams twelve field assignments onto a single line, and so do many constructors and small methods in other view models and data classes. These lines are hard to read, review and diff. Each body should be laid out in the usual C# brace-and-statement style, with no change in behaviour.

Today the TerminalDetail constructor puts every assignment on one line, from Id through SonopostVerson. Any later edit to a single field shows up as a change to the whole line, and you have to scroll sideways to read it. The same one-line style shows up across the codebase, in PatchInfo, LogOffArgs and several view model constructors, and in method bodies like GroupListCellViewModel.OnDelete with its try/finally. So this is a formatting sweep, not a local fix. I'm putting each statement on its own line inside braces and keeping the same order. The signature stays as it is, including the oddly spelled sonopostVerson parameter and property. Renaming that would change the public API and belongs in separate work.

Assignment order and semantics don't change, so there are no edge cases here. A compile plus the existing tests is enough. At most, a test can check that each property matches its constructor argument.